Player state transitions are requested through two separate identifier sets: the shared PlayerStatesType and the game-specific Ben10PlayerStatesType. Which set a state comes from is hard to follow. Every Ben10 player state should be requested from one consistent set of identifiers so the transitions stay coherent across states.

In this state, hitting an enemy calls AttackAffectedEnemies, stores the enemy in Ben10AttackEnemyPlayerState.TargetEnemy, and switches to PlayerStatesType.AttackAvoidSetLane. Otherwise the enemy gets NotifyAvoided if there is one, and the state switches to PlayerStatesType.FallAfterAvoid. Other Ben10 states mix PlayerStatesType.Drop, DoubleJump and FallJump with Ben10PlayerStatesType values such as MoveAttackUp and DropAttack. I want every state to go through a single Ben10PlayerStateEnum passed to ChangeState and TransitionOnFinish as an int. Adding more members to the old split types would keep the two-source problem, so I'm not doing that.

Some names don't map one to one. AttackAvoidSetLane becomes DropHitAttack here. Elsewhere MoveAttackUp becomes UpAttack and SkillAttackDrop becomes Shoot. The state machine's registration probably has to key on the same ints, and that still needs a look. A test should confirm that the hit branch reaches the DropHitAttack state with TargetEnemy set, and that the miss branch reaches FallAfterAvoid.